In ThingPicture's entry rendering, the variable that captures an entry's start is called "starter". That name misreads as something that starts the work, not the start value it holds. It should read as "start" to match the `Start` property and the `StartBadge` parameter, so the markup-building code is easier to follow.

Right now the background-work branch pattern-matches `entry.Start is { } starter`. It then passes `starter` as the "Start" parameter to `StartBadge`. The value is just the entry's start, and the parameter name and property name both say "Start". So "starter" is the odd one out and suggests an agent rather than a value. Renaming it to `start` makes the binding, the property and the component parameter all line up. I am doing a similar naming cleanup in EndpointExplorer, where `created` becomes `existing`.

This is a pure local rename. The pattern variable is scoped to the block enclosing the if statement, and the only use is the `AddComponentParameter(255, "Start", …)` call. The sequence numbers, attributes and rendered markup stay the same. I need to check that no other `start` local is already in scope in that method, or it would clash. There is no behaviour to test beyond the existing rendering still building cleanly and still showing the background badge with its start.